In the else branch of this page's session check, a failure while reading the stored settings or calling the server crashes or silently breaks the app. Such failures should be caught, and the user should see a Turkish warning that the information could not be retrieved from the database.

Right now the else branch awaits App.Database.VerileriGetirAsync() to get the list of Ayar, builds an HttpClient with a "Mozilla" User-Agent, and calls the server. If another device has signed in to the account, it shows the "Bu hesabınıza başka bir cihaz…" alert and kills the process. Nothing in that path handles exceptions. So a local database that cannot be read, or a network call that throws, escapes the async method. On an event-style async handler that probably brings the app down with no message to the user.

I'll wrap the whole block, from the database read through the device check, in one try and add a catch (Exception) that shows DisplayAlert with "UYARI" and "Veritabanından bilgiler getirilemedi." I'm using one catch-all instead of separate catches for the database and the HTTP call because the user sees the same message either way. The exception is swallowed and not logged, so the cause is lost. The block's indentation stays as it is. The forced-logout alert and Process.Kill stay in place. A test should make VerileriGetirAsync throw and check that the alert appears and the app keeps running.